Three things in the layer 3 background editor are broken.

1. When the chosen file is not a usable ROM, the editor shows the "Could not open your ROM" message but does not reliably close its window afterwards.
2. Ticking the Priority box has no effect on the tiles placed next, so saved tiles lack the priority bit.
3. Running Replace does not mark the tilemap as changed, so the title gets no asterisk and the edit can be lost without a prompt.

The graphics selector also lists files too big for a 2bpp slot, such as GFX00. All of these should behave correctly and be covered by tests.

In the constructor's failed-load branch, the form calls Close() right after the MessageBox. That probably runs before the window is ever shown, so it does not close it. The current test hides this because it builds Form1 directly and disposes it at once, checking only the message. I'll have the form close itself when it is first shown, by subscribing to Shown. The test then starts the editor the normal way through Stand.Start. It pumps Application.DoEvents so Shown fires, and asserts both the single message starting "Could not open your ROM" and that the form is no longer Visible. Another option is to throw from the constructor, but that would change how callers build the form. Deferring the close keeps the constructor's contract as it is.

The Priority checkbox has no CheckedChanged handler at all. The X-flip, Y-flip and palette changes go through flipXCheckBox_CheckedChanged. I'll wire priorityCheckBox to that same handler, so it reaches tiles placed from the selector in the same way. For the test, I'll extend PlaceFlipPaintAndSave to tick priorityCheckBox before dragging tiles 1 to 2 out of the selector. I'll also update its comment. Priority is bit 0x20 of a tile's high byte, so the expected high bytes at (10,5) go from 0x4C to 0x6C. The tile numbers stay 0x02 and 0x01, and the following 0xFC, 0x00 cell keeps priority clear. That checks that only the placed tiles carry the bit.

The Replace handler writes tiles back through backgroundEditor.SetTileAt in a loop but never calls SetChangesMade. I'll add that call after the loop. In the existing import test, I'll run a Replace first, choosing toXFlipOppositeBox, on the background as it starts. Replace X-flips every tile, so the test can assert that cell (63,63) now reads "0FC x- p0" and that the title is "Layer 3 Background Tilemap Editor*". Doing this before the import matters: it proves the asterisk comes from Replace alone and not from an import later in the test.

The graphics selector adds every non-null, non-data-slot file to its list. A layer 3 slot holds 0x800 bytes of 2bpp tiles, so I'll also skip files whose data is longer than 0x800. Its test should assert that "028: GFX28" is still listed and "000: GFX00", which is 3bpp, is not. Getting both sides of the limit checked guards against the filter being too strict as well as too loose.